The splash test checks that the core singletons exist once the splash scene finishes loading. It does not check the Firebase manager or the scene's UI event system, so either one could go missing after startup without any test failing. Both should be covered.

In SplashTests, a dictionary maps short names to manager instances: thumbnails, images, crash, quality, notifications, save, orbs, helpshift and others. The test then asserts that the list of keys whose value is null is empty, so any failure names exactly which manager is missing. Two startup pieces are not in that dictionary. One is FireBaseGeneralManager.Instance. The other is UnityEngine.EventSystems.EventSystem.current, without which UI input does nothing. A regression in how the splash scene or the GameFSM prefab sets either of these up would pass unnoticed.

The simplest fix is to add two entries, "firebase" and "eventSystem", to the same dictionary. A separate assertion is not needed, because the existing null-key check already reports failures by name. One thing still needs a look: whether the Firebase manager is set up at splash time in the test environment or only later. If it comes up later, this check would fail for reasons unrelated to a real regression. The test should pin down that both are non-null after the splash finishes.